Deconvolute RI, the Resolved Isotope Deconvolute command on the highlighted spectrum, refuses every spectrum the main window extracts. Those are mass spectra, and mass spectra are exactly what the command excludes. It should accept a checked, extracted mass spectrum and produce its neutral-mass deconvoluted result.

The query that picks the input spectrum asks for checked Spectrum items that are not in the Result group and have no sub-items. It then drops anything whose SpecType is MassSpectrum or MassSpectrumPlus. The spectra the window extracts, for example through Chrom Spectrum Extraction with SpecType.Mass, are mass spectra, so the filter rejects every candidate. The exclusion that makes sense is the opposite one: the command should skip spectra that are already deconvoluted, meaning neutral mass. So I will change the MassSpectrum condition to NotEqual SpecType.Deconvoluted and add a comment saying why. I will leave the MassSpectrumPlus exclusion in place. How the SpecType values compare to each other, such as whether Mass and MassSpectrum are the same value, probably needs a look.

For the test, I will build a synthetic QTOF file: a constant m/z 150.05 and a peak at m/z 300.2 with an isotope at 301.2. I will extract a spectrum over 1.95–2.05 min and run CmdResolvedIsotopeDeconvolute. The test should check that a Deconvoluted spectrum appears in ItemGroup.Deconvoluted and that its x array holds the expected neutral mass.